Power bass trimmers read nothing when the prodreg isn't named after the trimmer. An example is the phone streamer's power bass, which is backed by the general unit's bass boost strength string. These trimmers show up empty instead of showing the prescribed value (Off/Low/Medium/High). They should display and edit that value.

Today `GetTrimmer` in `PowerBassTransformation` calls `arguments.TryGetProdReg` for a string prodreg matching the trimmer's own name. If none is found, the trimmer is shown empty. That only works when the prodreg shares the trimmer's name. The old test data had a program-level `PowerBass` unit with a `PowerBass` prodreg, so it worked there. The power bass trimmers, such as `PowerBassStreamerPhone`, all write to one general-unit prodreg, `BassBoostStrength`. A name lookup never finds it, so they read empty.

I'll keep the name lookup first. If it fails, I'll fall back to the `TryGetProdReg` overload with a null name, which probably returns the single string prodreg the trimmer is given. This avoids hardcoding `BassBoostStrength` in the transformation. If neither lookup succeeds, the trimmer still shows empty. The tests need to move to the general-unit layout with no program slot. They should pin the four possible values, check that modifying to High and undoing restores Off, and update the validation and transfer tests to General scope. The active-program test should switch to a different unit.